The range-search routines in TileNode are hard to read because their local names say nothing about what they hold. Each search pulls the remaining movement budget for the current node into a variable called `range2`, and one loop walks the queue with an iterator called `ram`. Anyone changing pathfinding has to work out the meaning of these names from context, in four nearly identical methods. The names should say what the values are, the same way in every search routine. Behaviour must not change at all: the same tiles reached, the same costs, the same pathable lists.

TileNode has several flood-fill style searches. Each one keeps a `queue` dictionary of TileNode to float and a `range` dictionary of TileNode to float. Every iteration picks a node `first`, removes it from the queue and reads `range[first]` into a local named `range2`. That value is the movement budget still available at `first`. Then, for each neighbour in `first.nodeLinks`, the search works out a `moveCost`. If `range2 - moveCost` is below zero it skips the neighbour; in one method it calls `BorderListChecker` first. Otherwise it records `range2 - moveCost` in `range` when the neighbour is not already there, and it may enqueue the neighbour with that same value.

The name `range2` reads like a second range or a squared range. It is really "what's left after reaching `first`", so I'll rename it to `rangeLeft` everywhere it appears. In the search that selects `first` by scanning for the highest queue value, the loop variable is `ram`, which means nothing. That becomes `entry`, so the selection reads as "the entry with the largest value". I'm leaving `neighbour` and `neighborNode` as they are, despite the spelling split, because those names already describe their contents well.

A full refactor is tempting here. The four methods repeat the same queue and range bookkeeping, and three of them the `compList` rebuild after each enqueue, almost line for line. That could become one shared helper. But the methods differ in small, important ways. One handles border units with `BorderListChecker`. One fixes `moveCost` at 1.0f and looks at `Troop` on the land unit level. Some gate `range.Add` behind an extra condition. Merging them would put pathfinding behaviour at risk, so this change is strictly a rename. Picking one name and using it in all four methods still makes them easier to compare later.

Each `range2` is declared as a local inside its own method's while loop. So I need to change every use within each method: the declaration, the `< 0.0f` check, the `range.Add` call and the `queue.Add` call. A single missed use simply fails to compile, so a stale reference can't slip through unnoticed. Before settling on the name I also need to confirm that nothing else in those scopes is already called `rangeLeft` or `entry`. A clash there would cause a compile error, or shadowing inside nested scopes. The foreach over `queue` already uses `comp` for its own iteration, so `entry` does not collide with it.

Nothing outside this file should be affected, because all of these are method-local names. No public field, signature or serialized Unity field changes, so scenes and prefabs are untouched. The comparison `(rangeLeft - moveCost) < 0.0f` keeps exactly the same strict less-than. The values stored in `range` and `queue` are computed exactly as before.

For verification, the pathfinding results should be identical before and after. A useful check sets up a small tile grid with mixed move costs and some occupied tiles, runs each search from a fixed start with a fixed budget, and compares the reachable sets, the `range` values and the pathable lists. The cases to include are a budget that exactly equals a path's cost, which must still be reachable because the check is strict, and one that falls a fraction short. The border-unit collection should also be checked so that `BorderListChecker` still fires on the same nodes.